CertificatesController still takes a CertificateProviderFactory through its constructor and stores it, although the controller no longer uses it. This unused dependency clutters the constructor, ties the controller to a service it does not need, and makes tests harder to set up. Drop it.

The controller's constructor accepts a CertificateProviderFactory and assigns it to the readonly providerFactory field, next to conflictResolution, clusterHttpClient, nginxConfig, logger and configuration. Provider work probably now happens elsewhere, so this field looks like a leftover. Keeping it forces DI to resolve the factory for every request to this controller and forces tests to build or mock one for no reason. Before removing it, I still need to search the rest of the controller to confirm nothing reads providerFactory. If something does, the compiler will flag it right away.

The fix is to remove the field, the constructor parameter and the assignment together. The other dependencies, and the instanceId setup from INSTANCE_ID, stay exactly as they are. Removing a parameter can break anything that calls the constructor directly, such as unit tests, so those call sites need updating. DI registration of the factory can stay if other services use it. A test should confirm that the controller can be constructed and resolved without a CertificateProviderFactory.